Two of the Shadow Beast tests in the enemy test class open with the same five-step setup. Each activates five wall engravings to wake the beast, finds the beast, waits a frame, starts a shadow-ball charge, then waits 60 frames. Because the block is copied, a change to how the beast is woken or how long it charges has to be made twice, and the two copies can drift apart. I want the setup written once and shared, with each test reading as its own scenario. Test behaviour should not change.

Right now TheDroppedShadowBallsBurstHurtsThePlayerItShadows and AHurtShadowBeastLetsItsThrownBallFlyAndMakesOneMove both start with the same sequence. They take the first five entries of Map.engravementList and call ActivateMark(true, true) on each one's WallEngravement. Then they find the AIShadowBeast with Object.FindObjectOfType, run "wait 1", call ShadowBallMethod(true), and run "wait 60". After that the two tests go their separate ways. The first moves the ShadowBall(Clone) near the player and hurts the beast. The second calls ShadowBallMethod(false) and then HurtMethod.

I'll pull the shared sequence into a static helper that takes the GameHost and returns the charging beast. A comment on it will say that it wakes the beast with five engravings and lets it charge for a second. Both tests then start with one line after Dream(1). The other way is to move the setup into a constructor or fixture. That doesn't fit, because Dream(n) creates the host inside each test and other tests in this class probably need different states. A helper called only where it's needed leaves those other tests alone. The helper has to keep the exact order: engravings, lookup, wait, charge, wait. The lookup comes after the activation, so the beast may only exist or be awake once the marks are set. Moving the lookup earlier could return null.

Nothing outside this class changes, and I'm adding no new assertions. To check the refactor, I'll confirm that both tests still pass with the same assertions. The first should still see the burst hurt the player. The second should still see the thrown ball's useGravity stay false, and the beast's position stay the same across the last 40-frame wait.